The add-or-edit tag footnote command contract belongs with the other shared command contracts in GalveRia.Commands.Contracts. The Unity container still registers it under the tag footnote feature's own namespace, so code that asks for the shared contract cannot get the implementation. Resolution should work from the shared contract.

Right now the container maps GalveRia.TagFootnote.Commands.IAddOrEditTagFootnoteCommand to AddOrEditTagFootnoteCommand. With the contract moving into GalveRia.Commands.Contracts, that registration points at the wrong type. Callers depending on the shared interface would either fail to resolve it or fail to compile. I'll keep the fully qualified name instead of relying on a using directive. The existing comment explains why: the short name can clash with another type among the imported namespaces. Elsewhere, a `global::Commands.Contracts` import is being dropped, which probably reduces that ambiguity without removing it. The implementation type stays where it is. Only the service side of the mapping changes, and the neighbouring registrations such as IRemoveTagFootnotesCommand stay untouched.

The risk is a leftover interface with the same name in the old namespace. Code would still compile against it but resolve nothing, so I need to check that it is gone and that every consumer imports the contracts namespace. A test should resolve GalveRia.Commands.Contracts.IAddOrEditTagFootnoteCommand from the configured container and assert that it gets an AddOrEditTagFootnoteCommand.